Creating an empty tile layer that starts at zero size and scrolls at a given parallax speed takes a long constructor call. The layer also cannot record its own draw order, so creators such as tile props track it elsewhere. This file should also stop depending on MetroidFramework.

Today TileLayer has a parameterless constructor that only sets IsVisible. Its other constructor probably takes width, height, tile size, an offset point and a parallax vector. A creator that wants an empty, world-tile-sized layer has to spell out all five arguments. It also has nowhere on the layer to store a draw order. I'm adding a two-argument constructor that takes a z-order and one scroll factor. It chains to the existing constructor with zero width and height, GlobalShare.WorldTileSize, Point.Zero and the same factor on both axes. It then stores the z-order in a settable property. The doc comment notes that a tile prop uses 5. I use GlobalShare.WorldTileSize because other code is moving off Tile.TileSize toward it.

The layer starts at 0 by 0, so callers must resize it through SizeSetter before drawing. Removing the MetroidFramework using depends on nothing else in this file still needing it, and I still need to check that. A test should check that the new layer has zero size, the world tile size, a parallax of (scroll, scroll) and the given z-order. It should also check whether IsVisible ends up true when going through the chained constructor.